The print tests cover the receipt at the bill, the kitchen's production ticket and the totals. They say nothing about two prints the till owes by law and by habit. The first is the RKSV code on the signed bill: its QR image and the Kassa-ID, FT-Nr and FT-Datum lines beside it. The second is the report that the day close prints with the day's totals. Either could stop printing without any test failing. Both should be pinned down against the PDF that the receipt queue actually produces, so that a regression shows up in the run.

The print tests today sell two Wiener Schnitzel and a Märzen, bill them, and read the new PDF on a cups-pdf queue back through pdftotext. NewPdfText takes the queue and the files that were there before. It waits for the first PDF that is not among them and has a length above zero, and returns its text. For the receipt the checks cover the amounts and the payment line "bar". Nothing checks the RKSV signature block that a signed bill carries.

Adding the receipt checks is cheap, because the receipt text is already in hand. I check for "Kassa-ID:KASSE-1" and for "FT-Nr:". I also check for "FT-Datum:" followed by today's date in yyyy-MM-dd form, since the bill is signed today. I leave the FT number itself unchecked, because it depends on how many bills earlier tests produced. The QR image does not come through pdftotext, so the text lines beside it are what I can pin.

The day-close report is the larger piece. I log in as Chefin, who has the day close right, and clear tOpenTables, because a day close refuses open tables and other tests may leave some behind. Then I sell, and switch m_checkstockondayclose off so the close does not detour into the stock count; the stock tests cover that path. ResetSettings in a finally puts the setting back. With a Dialogs scope answering Yes, I trigger DayClose through MoreButtonClicked. I poll until the page's Js holds "openDayClose();" and Billing.RunningBill is false, giving up after 600 tries of 100 ms with a clear message. After that I take the BONDRUCKER file list and call GetDayCloseData, as the page would, and read the new PDF.

The catch is that BONDRUCKER may receive more than one document around the close. The terminal's own day-close report may also land there. NewPdfText as written would return whichever new file appears first. So I give it an optional text it must hold, defaulting to empty so existing callers behave as before. It keeps a list of files already seen, seeded from before. When a finished PDF's text lacks the wanted string, it adds that file to the seen list and keeps polling instead of returning. For the report I ask for "Summe EUR", which the terminal's report should not carry. A filter on file order or timestamp would be the alternative, but content is more robust than guessing which print comes last.

To check the total without hard-coding it, I compute it from the database. I sum the payment amounts in tInvoiceContactPayments joined through tInvoiceContact to the invoices in tDayCloseInvoices for GlobalVars.CurrentDayClose. Then I expect that sum, formatted "#,##0.00", in the report. That stays right even if earlier tests left other bills in the same close. I also expect "Tagesabschluss", the "x bar" payment line and "Summe EUR". One edge case remains: a PDF of zero length is still being written, and that is already skipped by the existing length test, so a half-written report is not read and rejected too early.

Finally, the file's header comment should name the RKSV code and the day close's report among the prints it covers.